Ground drops (XP orbs and monster cores) sometimes go wrong when the player picks one up while a pile is in the middle of absorbing nearby drops. A drop already collected can still be pulled into a later pile's absorb or into a cluster merge. Because collected drops go back to the pool, the same object may already be serving as a brand-new drop somewhere else, and that new drop then vanishes into the pile, inflating its value. A collected drop should never take part in any merge that runs after its collection, for both orbs and cores.

The combiner decides claims up front: each pile (a drop that has merged at least twice and stays put) claims the loose drops near it, and clusters of loose drops are gathered around a seed. The absorbs then run one after another, each waiting for its own vibrate-and-suck animation. The claim lists are built before that sequence starts and are not checked again. In the XP path, the only check on a drop before an absorb runs is on the root: it must be non-null and combinable. Nothing checks the claimed drops themselves, and BuildXPCluster likewise adds every nearby pool entry without asking whether it is still combinable.

That gap is the bug. While the first pile animates, the player can walk over a drop that the second pile has claimed. Collecting it deactivates it and returns it to the pool. If something drops right then, the pool can hand out that same object with a new value at a new place. When the second pile's turn comes, its stale list still holds the object, and it absorbs what is now an unrelated fresh drop. The fresh drop disappears and its value lands in the pile. The cluster merge has the same flaw, because a collected drop can still sit in a cluster's candidate list.

The fix I'm settling on is to re-check combinability at the moment of use instead of trying to cancel claims when a drop is collected. Pruning each absorbed list of null or non-combinable entries just before its absorb runs keeps the fix local to the combiner. Collection code doesn't need to know about pending claims. It also reuses the same IsCombinable test the root check already relies on. In BuildXPCluster I'll skip non-combinable entries. The core path gets the same pruning before its absorbs. Whether the core cluster builder needs the matching filter still needs a look.

One edge case worries me. After pruning, an absorb may have no members left. The existing count check covers that, because an empty list simply skips the absorb. Another is timing: the reused drop may not yet read as combinable when the pile's turn comes. A drop that is combinable again by then would pass the pruning check, so the tests have to show that the recycled object really is left alone.

The tests go in the loot tests as theories over XP and cores. Small helpers keep them readable: Dropper picks the right pool, Pile increments the merge count twice to make a stationary pile, and Value reads either an orb's or a core's value. In the first test, two piles each claim nearby drops, and the first pile's absorb starts. The player collects one of the second pile's claimed drops. Once the second pile is absorbing, a new drop of value 7 is spawned far away. Assert.Same proves the pool reused the collected object, which is the heart of the scenario. Then the new drop must still be active with value 7, and the second pile must end at 11: its own 10 plus the one uncollected loose drop.

The second test covers the cluster path. It sets combineDelaySeconds to 0 and combineRadius to 6, so loose drops merge on the first scan even from farther apart than the player's pull reaches. It restores both settings in a finally block so later tests aren't affected. A seed and a drop 4.5 units away wait while a pile elsewhere absorbs. The drop is collected and its object is reused as a fresh drop of value 7. The assertions are that the fresh drop is still active, its value is still 7, and the seed stays at 10.